The Build and Rebuild click handlers in the build tool contain dead code, and it adds to compiler warnings and confuses readers. Each handler creates an empty compile list and then overwrites it straight away. Each one also stores the background compile task in a local variable that nothing ever reads. Please tidy both handlers so they only do what they need to. The button behaviour must stay the same: disable the buttons, start the compile in the background, and start nothing if no items resolve. This is part of a wider cleanup of unused locals and redundant assignments in the build operators.

Right now both handlers collect display names from the three columns. Each then declares CompileObjectList as a new empty List<ICompilingObject> and in the next statement replaces it with the result of m_ButtonOperators.GetBuildItems. If the count is above zero, each disables Compiler_Build and Compiler_RebuildThenBuildBuild and calls Task.Run on CompileListOfShadersAndExes, with "build" or "rebuild", assigning the result to a Task<bool> named CompileShadersTask. That task is never awaited or inspected. The bool it carries is meaningless anyway: CompileListOfShadersAndExes always returns false, and I am making that explicit on the operator side.

The simplest fix is to declare the list at the point where GetBuildItems is called, and to call Task.Run without keeping its result. I am deliberately not awaiting the task. Doing that would make the handlers async and change when control returns to the UI thread. Re-enabling the buttons already happens inside the compile method through EnableBuildButtons, so the fire-and-forget shape stays as it is. An exception thrown inside the task was unobserved before and stays unobserved after this change. I note that but leave it alone here. The comments on resolving by display name and on the mode string still apply, so they stay.

The behaviour has to remain identical. If GetBuildItems returns an empty list, the buttons stay enabled and no task starts. If it returns null, the .Count access would throw, both before and after this change. That probably needs a look separately. A test, or a manual check, should confirm that each button passes the right mode string and that the buttons are disabled only when at least one item resolves.